When the pirate's sword arm is posed procedurally, the cutlass is oriented only by the parent rotation and the blade rotation. Because of this it ignores the arm's own rotation and the cutlass's authored rest pose, so an identity blade does not line up with the rigid arm. With an identity blade, the cutlass should sit exactly as it does on the unposed arm.

At present the method solves shoulder, elbow and hand positions, then rotates swordUpperArm and swordForearm with FromToRotation. It places the cutlass at the hand point in swordArm.parent space with rotation swordArm.parent.rotation * blade. That product leaves out swordArm.localRotation and whatever orientation the cutlass has relative to the arm at rest. Even with blade at identity, the sword points along the parent's axes instead of along the arm. I want blade to act as an offset on top of the rest pose. So the rotation becomes parent rotation * blade * swordArm.localRotation * restSwordRotation, and the comment should say that blade turns the captured rest orientation in the arm parent's space.

restSwordRotation is new state. It has to be captured once, probably in Awake or Start before any posing, as the cutlass's rotation relative to swordArm. If it is captured after posing has already moved the sword, it will hold the wrong value. Whatever sets blade probably needs a check, because callers may have been compensating for the missing rest offset. A test should pin down that an identity blade gives the same cutlass world rotation as the unposed rig.